Radio discovery fails in two situations. First, when enumerating network interfaces for MNIS radios, a tunnel interface that has no IPv4 address makes discovery crash instead of being skipped. Second, when two PnP devices report the same device name, building the radio dictionary throws because that key is already present, so no radios are returned at all. Discovery should skip address-less tunnels, tolerate duplicate device names by keeping one entry per name, and release the WMI query objects it creates, since discovery can run repeatedly.

In the MNIS loop, the code sets info.PeripheralIPAddress from GetIPAddress(ni) and calls GetAddressBytes() on it right away. It then decrements byte 3 to derive the local address. When the interface has no IPv4 address, GetIPAddress probably returns null, and that call throws. The simplest fix is to check for null and continue, so that interface produces no entry. Inventing a placeholder address would hand callers a bogus radio. I still need to confirm that GetIPAddress really returns null in that case and doesn't throw itself.

In the PnP enumeration, radioDictionary.Add(info.DeviceName.ToUpper(), info) throws ArgumentException when two devices share a name. I could make the keys unique, for example by adding the PnpDeviceID. That would change what callers look up by, though, so I'd rather assign through the indexer and let the last device found win. That matches how the dictionary is keyed today, and I'll say so in a comment. DeviceName could still be null, since ToUpper is called on it directly. This change doesn't address that.

ManagementObjectSearcher and ManagementObjectCollection are both disposable, and none of them are disposed now. The inner driver and signed-driver queries also reassign searcher on every iteration, so the old instances are just dropped. I'll wrap the outer Get() result and each inner searcher and its collection in using blocks. The outer searcher is aliased into a using as well, and the inner using statements reassign the same variable, which C# allows for an existing local.

Tests should cover three things. A mocked interface set with an address-less tunnel should yield no MNIS entry and no exception. Two devices with the same name, in any letter case, should produce exactly one entry, the later one. DriverPath and InfName concatenation should stay unchanged.